Across the unit skill scripts, local variables have vague or misleading names such as obj, dam, e, r, vi, and skill. This makes the combat code hard to read and review. The ask is to give them names that say what each one holds, with behaviour left exactly as it is.

In WindFanSkill, the GameObject taken from _AIMove.enemy is held in a local called obj. It is used to fetch InforUnitBar, to check Properties.Immu, and to attach a TossEnemyPoint whose flyForce comes from the negated damage times 0.002. The code is correct, but obj tells a reader nothing. Calling it enemy matches where the value comes from and reads naturally at the AddComponent call. The same kind of pass fits the sibling scripts: dam becomes point, e becomes exp, vi becomes gift, skill becomes bullet, and the OctopusZone field r becomes _rotation.

This is a pure local rename, so no logic, conditions or values change. I need to rename every use inside the method so nothing still points at obj. I also check that enemy does not shadow an existing field in WindFanSkill or UnitSkill. If it did, the code would still compile but would confuse readers. A compile and a quick play of the skill should be enough to confirm that nothing changed.